The test scene's second and third companions are currently built with bare numeric class casts, (ClassJob)1 and (ClassJob)2. Nothing in the scene shows which classes these are. Neither companion carries anything that uses the newer class-specific features.

Wanted:
- The second companion is the hidden けんせい.
- The third is a ゆうしゃ who knows the first hero spell with two level-1 casts, the same as the hero.
- The item list offers the chimera's new drops, the robe and the scale shield.

This lets those class pages, magic menus and equipment screens actually be exercised in the scene.

Right now the scene makes SecondCharacter and ThirdCharacter with (ClassJob)1 and (ClassJob)2. Nobody reading the scene can tell what those are. Among the new skills in the data layer, the second companion's hang off けんせい (levels 1–7) and the third's off ゆうしゃ (upAll at 2), so the companions should be those classes, named explicitly as ClassJob.けんせい and ClassJob.ゆうしゃ. I'm keeping the levels and the other numeric arguments, 18, 9 and 14, 9, as they are.

ゆうしゃ's magic menu opens on the hero's school. So the third companion gets the same setup the hero has: MP[0] and MaxMP[0] set to 2, and HeroMagic[0] set to true. Otherwise that menu would open empty.

The races stay じゅうじん and エルフ, and the image numbers stay 0.

The chimera now drops Data.Robe and Data.ScaleShield. If the item list only holds the wood shield and the armour, those drops have no entry to resolve against on the equipment or shop pages. So Armors and Shields each gain the new asset.

One thing to check: Data.Robe is built from Races and Classes commands. It has to exist before this item list is filled, so the data setup must run first.

A test should pin down:
- The companions' classes.
- The third companion's MP[0] of 2 and HeroMagic[0] being true.
- Both new items appearing in their lists.